In the multimedia sample scene, the "pick image" and "save screenshot" buttons do nothing. Their controller methods are empty. Picking an image from the gallery should show it in the scene's sample image, and the screenshot button should save a screenshot. That way the sample actually demonstrates the gallery and screenshot features.

Right now `PickImage` and `SaveScreenshot` in `MultimediaSceneController` are empty bodies, so the scene's buttons are dead. `WSAMultimediaManager` is gaining the pieces needed: an `OnImagePicked` action, a `PickImageFromGallery` that routes the gallery texture into a `WSAImagePickedResult`, and the result now carries an `Image` texture. `SaveScreenshot` already exists on the manager, so the controller only needs to forward to it.

For picking, I subscribe a handler right before calling `PickImageFromGallery`. The handler unsubscribes itself first, so each press shows exactly one picked image. Handlers don't pile up if the user taps again after each pick has come back. It then builds a sprite over the whole texture with a centred pivot and assigns it to `SampleImage`. Because `OnImagePicked` is static, a handler that is never detached would keep firing on later picks.

A test should check three things. One pick sets `SampleImage.sprite` to a sprite matching the texture's size. A second pick replaces it without duplicate calls. `SaveScreenshot` reaches the manager.